Senders in PixBox.Messages and the receiver in User.PixBox refer to generic message kinds by their own names, such as FriendRequest or ClanInvite. The shared message-kind enum in Spring.Comms lacks these names, so that code cannot build. The enum should accept those names, each mapped to the right existing value.

The enum in Spring.Comms runs up to Count = 12 and NotGenericMessage = 13. Entries such as RemoteUserChangedClanName = 10 and GiftPack_GameSpecific = 11 keep their values. The senders and the receiver spell the same kinds differently, for example FriendRequest or SendSelfToOtherMessage for 0, RemoveFriend for 2, ClanInvite or INVITEYOUTOJOINACLAN for 9, and SendGiftPack for 11. I am adding these as aliases with explicit values. Renaming the existing members would break every current user and would force one sender-side name and one receiver-side name to share a single member. C# allows duplicate enum values, so the aliases compare equal to the originals. The catch is that ToString and Enum.GetName on a shared value may return any of its names, so nothing should depend on the name text.

The receiver also reads RemoveSelfWithNoOtherMessage, which has no existing value. I am giving it 14, above NotGenericMessage and past Count. That keeps any loop bounded by Count from reaching it. Nothing sends it yet, and the receiver has no handling for it. I need NotGenericMessage = 13 to take a trailing comma. A test should check that each alias equals its intended numeric value, especially 4, 7, 8 and 14.